The check-list and work-data lookups build their XML requests by dropping caller-supplied values (session id, order, page index, page size, and the data id) straight into the request template. A value containing characters like `&` or `<` produces malformed XML and the call fails. Separately, the work log keeps stale text from earlier runs and cannot be opened while it is being written. Both calls should handle any input, and the log should reflect only the current run.

Today the check-list request is built by passing `session_id`, `order`, `pindex` and `psize` unchanged into `string.Format` with `RequestConfig.TaskGetCheckList`. The work-data request does the same with `id` and `RequestConfig.TaskDataGetList`. Since the templates are XML, a stray ampersand, angle bracket or quote in any of these values breaks the document before `webs.TaskGetCheckList` or the `TaskDataGetList` call ever sees it. I'll XML-escape each of those caller values at the point of formatting, using a small escaping routine. I still need to check whether this class already has one or whether I have to write it. Escaping at the call site keeps the shared templates untouched, and the literal "1" arguments need nothing. The routine has to cope with null, which some of these parameters probably can be.

The log writer opens `work.log` with `FileMode.OpenOrCreate`, which does not truncate. A shorter run therefore leaves the tail of an earlier, longer one in the file, and the default sharing blocks anyone trying to read it mid-run. Switching to `FileMode.Create` with write access and `FileShare.ReadWrite` truncates the file on each run and lets a viewer open it. The existing masking of the session id in the logged request stays as it is.

Tests should check two things for the requests. An `order` or `id` containing `&` and `<` should yield a well-formed request, and ordinary values should produce the same request as before. For the log, a second, shorter run should leave no leftover text, and the file should be readable while it is being written.